The notification center hard-codes eight observer slots, both when it builds its per-notification observer lists and when it unregisters an observer from every list. If notification kinds are added or removed, the slot count drifts from the real set: indexing may go out of bounds, or observers may be left registered. The slot count should follow the notification enum automatically.

Right now the constructor allocates `_observers` as an array of `MArray<IMNotificationObserver>` sized by a literal 8, and `UnregisterObserver(observer)` loops over the same literal 8 and calls the per-index overload with each cast `MNotificationIndex`. The comments already admit the problem: any index cast to 8 or more falls outside the array, and the two counts have to be kept in step by hand. The root cause is that the count is not tied to `MNotificationIndex` at all.

I'll derive both counts from `(int)MNotificationIndex.COUNT`, which is probably a sentinel member that sits last in the enum. That needs a look, to make sure it sits after every real notification value and that nothing treats it as a real notification. I prefer that to a shared private constant, which would still need editing by hand, and to Enum.GetValues, which is less direct. The now-stale comments about eight slots should be updated too. A test should register an observer on the highest real index, unregister it through the all-slots overload, and confirm it no longer receives that notification.